The medicine search in the pharmacy store code can filter by one or more medicine categories, but the category list is split and bound inside this class in its own way. Lists written in the usual quoted, comma-separated form may come out with stray quote characters, so the filter can miss categories it should match. The category filter in both stock-medicine queries should accept the list in the same form as other data-access classes that bind such lists, and match every category it names.

Today PharmacyStoreDAL has a private AddInListParameters that splits MedCat on the literal "','" and adds one "?" parameter per piece to _OleDbCommand. It strips no quote characters. If a caller passes a fully quoted list such as 'A','B', the first piece probably keeps a leading quote and the last a trailing one, so those values never equal UPPER(MEDDESC.MC_CODE). The result depends on the caller leaving off the outer quotes, and a plain comma list without quotes would not be split at all. The two places that use it are the MC_CODE IN filters: one in the query with the SIN_QTY/SIN_RETQTY and SIC_CANCEL conditions, and one in the query ordered by MEDDESC.ITC_DESC.

LabResultDAL has its own private copy that takes the command as an argument, splits on commas, trims, and strips and unescapes surrounding quotes. That copy is going away as well. Instead of patching a third variant, I remove the local helper and call AddQuoteCommaInListParameters in both filters. That keeps one parsing rule for quoted, comma-separated lists. I still need to confirm where that helper is defined and that it reaches PharmacyStoreDAL's _OleDbCommand. That matters because these queries add their parameters to _OleDbCommand in order, and the IN markers must sit between the MedWord LIKE parameter and any later ones.

Edge cases are a single category, a list with and without outer quotes, spaces after the commas, and codes containing an escaped quote. MedCat that is empty or only whitespace already skips the filter through the Trim.Length check. A test should pin down that a quoted two-code list gives exactly two markers, binds the bare codes in order, and returns items from both categories in each query.